The generated entity code for VisitType is confusing to read. Stub methods that only return a default boolean, such as the AllowSaveWithErrors and the per-property ComputeIsReadOnly methods, name their local variable "manualTransactionMode". That name has nothing to do with what these methods compute, so it misleads anyone reviewing the code. A doc comment also points to an internal bug number that means nothing to people outside. The code should use neutral, accurate naming and a self-contained comment, and its behaviour must stay exactly the same.

At present, __VisitType_AllowSaveWithErrors and the _Id, _VisitTypeName and _RowVersion ComputeIsReadOnly helpers each declare a local bool called manualTransactionMode, set it to default(bool) and return it. So they all return false. Nothing is wrong with the logic. The trouble is the name. These methods answer "may this entity save with errors" and "is this property read-only", not anything about transactions. Why the variable is called that is unclear, but it suggests a link that does not exist. The XML summary on PropertySetProperties also cites "Bug 437747". A reader cannot look that up, and the sentence already explains the workaround without it.

I'll rename the local to result in each of these methods, since it is simply the value being returned. I could also collapse each body to a plain "return false;", which would be shorter. But every other generated helper in the file follows the declare-then-return shape, and this is a naming cleanup, not a restructuring. Keeping the shape keeps the change minimal and easy to review. In the comment I'll drop only the parenthetical bug reference and keep the explanation.

Behaviour does not change. Every method still returns default(bool), which is false, and no signature or attribute changes. Other entity classes in the project probably carry the same pattern and should get the same renaming so the code base stays consistent. That still needs a look. A test here would mostly check that a new VisitType still reports its Id, VisitTypeName and RowVersion as not read-only and that save-with-errors stays disallowed. The key point is that the code compiles and results are unchanged.